In the Xamarin binding for the client SDK, several string properties on the internal SimpleMessage class can be read but not written from C#. The Java class has setMessageId, setSenderInternalUserId and setSenderMessageId, but the bound MessageId, SenderInternalUserId and SenderMessageId properties expose only getters. C# code that builds or edits a message therefore cannot assign these identifiers the way the Java API allows. Each of these properties should become settable, and assigning one should reach the matching Java setter on the underlying object. Related message classes in other namespaces need the same treatment.

Right now each of the three SimpleMessage properties has only a get accessor. The getter caches a method ID and calls into Java. When the runtime type is exactly ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, then turns the returned handle into a string with JNIEnv.GetString and TransferLocalRef. Because there is no set accessor, C# code has no way to call setMessageId, setSenderInternalUserId or setSenderMessageId, even though the Java class defines them with the signature (Ljava/lang/String;)V.

The fix I want keeps each identifier as one property and gives it a set accessor in the same block as its getter. I do not want separate SetXxx methods. That keeps the API shape a C# caller expects. It also matches how the same setters are being added to SimplePushMessage and both RichMessage classes, where Body, AvatarAssetId and CanForward each gain a set on the existing property. Each setter carries a Register attribute naming the Java method, its JNI signature, and a connector name in the same pattern, for example GetSetMessageId_Ljava_lang_String_Handler. It also gets the usual Metadata.xml XPath comment so the binding can be adjusted later.

Each setter body follows the same shape as the getter. It lazily resolves the method ID into a static field, such as id_setMessageId_Ljava_lang_String_, and caches it. It converts the managed string with JNIEnv.NewString and passes it in a one-element stackalloc JValue array. It calls CallVoidMethod when the type is exactly ThresholdType and CallNonvirtualVoidMethod otherwise. In that second path the method ID is looked up fresh on each call, as the getters already do. The stackalloc needs an unsafe context. The surrounding generated members probably already use one, but that needs a quick check. The SimplePushMessage file passes the JValue directly instead of stackallocing. Either form works, and I will follow the style of this file.

The local reference from NewString has to be released whatever happens, so the call goes in try/finally with JNIEnv.DeleteLocalRef(native_value) in the finally. A null value is the main edge case. As far as I know, NewString gives IntPtr.Zero for null, and Java then receives null. Whether the Java setters accept null is up to them. Deleting a zero reference should be harmless, but I would like to confirm that. Subclass handling also carries over. A managed subclass gets the nonvirtual dispatch to the Java implementation, the same as reads do.

Outside this file, I need to make sure the static IntPtr fields for the new method IDs are declared next to the existing id_get* fields. Each setter refers to a field such as id_setSenderMessageId_Ljava_lang_String_, and the build will fail if any of them is missing. The Register attributes also name connector handlers like GetSetSenderMessageId_Ljava_lang_String_Handler. Those probably need matching static handler methods and n_ callbacks if Java-side overrides are to work. I should check whether they exist or need to be written.

A test should create a SimpleMessage, assign each of the three properties a distinct string, and read it back through the getter. The values should match, which shows the round trip through Java works. It should also cover assigning null, and setting the same property many times in a loop to catch local reference leaks. If practical, it should exercise a managed subclass so the nonvirtual branch runs.